Enrollment screens have no shared way to leave the enrollment when the user presses back. Pressing back should record the back-button analytics event under the screen's title, close the enrollment's modal pages and return to Home, and behave the same on every enrollment screen.

EnrollmentBaseViewModel is the partial base the enrollment screens share. It holds state such as _sawData and the Mitek application status, but it has no back-button behaviour. Each screen probably has to reach _navigationService itself to send the analytics event and navigate away, so the order of those steps can drift between screens. I put one protected async method on the base that takes the page title. The title is what names the analytics event, so each subclass passes its own title instead of the base guessing it. The method sends EventTitles.BACK_BUTTON_PRESSED with that title, then awaits ChangeCurrentTab, then NavigateToDefaultView.

The event is sent before any navigation on purpose. A navigation failure then cannot swallow the analytics record. The two navigation calls are awaited in sequence, so the modal stack closes before Home is shown. The screens that override back handling still need updating to call this method. A test should check, with a mocked navigation service, that the event carries the given title and that the three calls happen in that order.